On machines with a comma decimal separator, such as a Portuguese locale, the DXF files written for the tool drawing contain numbers like "12,5" for the arc centre, radius and start and end angles. CAD programs reject these values or misread them. DXF requires a dot as the decimal separator, so every written coordinate, radius and angle must use one whatever the Windows regional settings are.

In the arc section of Desenha_ferr_DXF_1, arquivo.WriteLine is passed Double expressions directly. These are the centre values p1dx + comprimento and p1dy + alt, the radius fator3, and the angles 180 and 270 minus angdf in degrees. WriteLine formats them with the current culture, so on a comma locale the group codes 10, 20, 40, 50 and 51 get comma decimals. The hard-coded "0.0" strings are already fine. Elsewhere the project already handles this by converting to text and swapping the comma for a dot, for example through the Folha1.virg scratch field. To stay consistent with that, I'll wrap each numeric value in Replace(CStr(...), ",", "."). Calling ToString with the invariant culture would be cleaner, but mixing both styles would make the code harder to follow.

The same fix goes into the circle and arc writes in Desbaste_Vao_v1. In the POSmeio and MazakVariaxis modules, variables like xx1 and pp1 take the dot string, and I'll wrap it in Val so the text is parsed as a number rather than left to an implicit, culture-dependent conversion. CStr on a Double never adds thousands separators, so replacing commas is enough. A test should run under a comma culture and check that the arc values have dots and no commas, for angdf both 0 and nonzero.